A report definition file, such as the delivery client's Customers.igr, does not load into a working report. The Name of each data source is neither written nor read, and the same is true of other members across the report model. Without those names, data regions and expressions cannot find their data. Definitions should round-trip these members so that a loaded report processes against its external data sources.

DataSource is a DataObject. Its DataType registration passes null for the member list, and the class does not override WriteValues, GetValue or SetValue. As a result the serializer knows nothing about Name. A DataSource read from a definition comes back unnamed, and Report.DataSourceName then points at nothing. Group, Binding, ReportItem, GroupSection, Label and Report have similar gaps, and Report also lacks a Version member, which the loader probably checks.

The registration should declare DataMembers.Of("Name"). That alone is not enough for a plain DataObject. It also has to route WriteValues, GetValue and SetValue through DataMembers, and fall back to the base implementation for anything else. Otherwise existing DataProperty-backed values would stop working. Label and Report already declare members, so they probably get their routing from a base class; I still need to check how ReportItem handles this. I would rather use this member-list mechanism than hand-written DataProperty definitions for every CLR property. A test should load the Customers.igr resource, process it against a "Customers" source of 500 names, and check the pages produced.